Several embedded I/O configuration pages rebuild their row collections in LoadRows with the same hand-written code, repeated for each collection: clear it, loop over the configuration, add a row. This page, which lists digital inputs and analog inputs, is one of them. The repetition is noisy and invites drift between pages. The rows each page shows should stay the same while that reloading is expressed once and shared.

Right now LoadRows clears DigitalInputs and refills it with "Input " plus the index for each index from 0 up to but not including Config.DigitalInputCount. It then clears AnalogInputs and adds an EmbeddedAnalogChannelViewModel for each channel in Config.AnalogInputs. The sibling pages repeat the same clear-and-add block for InputFilters, InputLatches and AnalogOutputs. I want each collection to be reloaded in one call, Fill(target, source, projection), living in the shared base these pages derive from. I'll have to check that base and add Fill there if it isn't already present.

Fill has to keep clearing first, so a reload never stacks onto old rows, and it must keep the source order. It must also build a fresh view model per item with this as the owner, exactly as the loops do now. I considered replacing the collection instance instead of clearing it, but bindings hold the existing ObservableCollection, so it must be cleared and refilled in place. A test should pin down the digital input names, the analog row count and order, and that calling UpdateDataObjects twice does not duplicate rows.